In Level06's hint animation, during phase 3 every star fades out in step with the first star's timer instead of its own. Stars that start later vanish too early or at the wrong moment. Each star should fade according to its own elapsed time.

In phase 3 of the hint star animation, Level06 keeps a timer per star in timeOfAnimationHint3[i]. It already uses that timer to move the star's Y position. The alpha calculation, though, subtracts (timeOfAnimationHint3[0] - 5.0f) / 2.0f from alphaZvezdiceZaHint[i]. That reads the first star's timer for every star. The comment says alpha drops by 0.5 per second after the 5-second mark and is clamped at 0. That only holds for star 0. If the stars' timers probably start or advance out of step, the other stars fade on star 0's schedule instead of their own. The fix is to index the timer with i, the same way the position code beside it does.

The clamp at 0 and the rule that switches a star off at 7 stay as they are. A test should give two stars different phase-3 timers and check that each alpha follows only its own timer.